The UiListState service client in the ApplicationBuilder web project reaches straight into the core contract's Ui.List.State model namespaces for every command, request and result it uses. The sibling clients for tab container state, tenants, templates and server time zone do the same. This ties the web client's surface to the layout of the core contract assembly. I want these clients to work with the model types that belong to their own ServiceClients namespace. Their method signatures and wire behaviour should stay as they are, so callers notice no difference and the clients no longer depend on the contract's model namespaces.

Right now the file opens with a block of alias directives. They map each name the client uses onto the matching type under Qualara.Core.Contract.Ui.List.State.Api.Model: the five commands (Create, Delete, SetIsDefault, SetIsDefaultForOrganizationalUnit, Update), the three requests, and the UiListState, UiListStatePageResult and UiListStatesModel results. Two further aliases, GetResult and GetUiListStatesModelResult, close the core GetResult generic over the contract's UiListState and UiListStatesModel.

The plan is to drop every per-type alias. The bare names will then resolve through the enclosing Qualara.ApplicationBuilder.Web.ServiceClients namespace, and types there take precedence over the namespaces brought in by using directives. GetResult and its siblings still come from Qualara.Core.Contract.Api.Response.Result, so the two generic aliases stay. I only repoint their type argument at the ServiceClients UiListState and UiListStatesModel. I keep the aliases rather than spelling out GetResult<UiListState> in every signature, which keeps the method bodies unchanged.

The same treatment applies to the tab container, tenant, template and time zone clients. That only works if each referenced type really exists in the ServiceClients namespace under the same name. This includes the misspelled SetUiTanContainerStateIsDefaultForOrganizationalUnitCommand in the tab container client, because its call sites are probably written against that exact spelling. Those local types must also serialize exactly like the contract types they replace. Otherwise requests and responses silently stop round-tripping, so field names and shapes still need a check against the contract. A build confirms that the names resolve. A test should also send each command or request through the client and deserialize a GetResult of UiListState and of UiListStatesModel from a payload the service actually produces. That test checks that the data lands intact, not only that it compiles.